The mail list screen still reads its mails from the old social data store and uses the old names on mail records and list rows: the permit stage number, the pinned flag, the mail time and the row check box. The rest of the UI now reads through the Model layer, so this screen is out of step and probably no longer builds. Please move it over to the current user data and the current member names. The visible behaviour must not change: pinned notices first, then newest first, and check boxes that always match the selected mails.

The mail scroll view fills rows from SocialData.mails in two places: LinkScrollItems binds items by index, and GetItemCount returns the count. The bound cell branches on mail type. Permit requests look up a MapController.Stage through permitMail.fromStageNumber. Row check boxes are set through checkBox.isChecked, both when a cell is bound and in the select-all and deselect-all paths. The comparer puts pinned messages first using isPinned and then orders by ticket.time. The sibling scroll views are moving off SocialData, LocalText and GameRule onto Model.UserInfo, Model.Localization and Model.ServerInfo, with renamed members on users and cells. This view still uses the old names, so it has to move with them.

The fix is a straight rename, with no change to logic. The mail list comes from Model.UserInfo.Mails. The permit stage comes from requestStage. The pinned flag becomes notice. The sort key becomes ticket.createTime. The check box becomes Toggle_Toggle.value. That name is unclear, but it is the toggle the cell exposes now. I could wrap the old accessors in a shim, but the other views swap in the Model calls directly, and doing the same keeps everything consistent. Both LinkScrollItems and GetItemCount must read from the same list, or the item count and the index bindings drift apart.

Some behaviour has to stay exactly as it is. The bind path sets the toggle from checkedTickets to both true and false, because a reused row can still show another mail's state. In the comparer, secondPinned.CompareTo(firstPinned) sorts pinned items before unpinned ones. The second-before-first time comparison keeps the newest first. A mail that is not a message mail counts as unpinned. The select-all loop still leaves the toggle alone on rows whose cell is not a UITicketListCustomCell, and it still records the check through Check.

After this, I should search the rest of the project for remaining uses of SocialData.mails and the old mail member names, since other screens probably touch them too. A test should pin down four things. Pinned notices come before other mails regardless of time. Within each group, a later createTime sorts first. Toggling select-all updates only the visible cells that exist. A permit mail's stage comes from its requestStage. A reuse test should also bind a row first to a checked mail and then to an unchecked one, and confirm the toggle clears.